Product synchronisation crashes for products that have no extended price block. When the price mappings for wholesale A, B, C, old price or currency-dependent prices are configured, and a product's ExtendedProperties has no ExtendedPrices element, the export throws a NullReferenceException instead of carrying on. This happens both when products are created and when they are updated. One product without individual prices should not abort the whole run. Such a product should simply be treated as having no matching individual price, and processing should continue for it and for the rest of the catalogue.

In two places, which look like the create path and the update path, the code reads individual prices the same way. It takes product.ExtendedProperties, calls Element("ExtendedPrices"), then Elements("IndividualPrice"), filters by the "mark" child against the configured context value, and then takes FirstOrDefault, the "price" element and its Value. The later steps already use the null-conditional operator. The step right after Element("ExtendedPrices") does not. XElement.Element returns null when the child is missing, so a product without an ExtendedPrices node throws at the call to Elements. That is the crash.

The smallest fix that matches the surrounding style is to make that one access null-conditional too. Then a missing ExtendedPrices element makes the whole chain produce a null string. That is the same outcome the code already gets when the block exists but no IndividualPrice has a matching mark. I prefer this to wrapping each block in a guard or a try/catch. The chain was clearly meant to tolerate missing pieces, and this link was simply overlooked. A separate existence check in each branch would repeat the same test nine times. The sites are wholesale A, B, C and old price in each path, plus the currency loop in the update path. All of them need the identical change so the two paths do not drift apart.

There is an edge case I have to be honest about. The null string goes into Convert.ToDecimal, and the string overload returns zero for null rather than a null decimal. So the existing `!= null` checks on _wholesale_a, _wholesale_b, _wholesale_c and _old never actually filter anything. A missing price therefore still leads to a zero netto value being assigned, exactly as it already does today for a non-matching mark. The currency loop is different because it also requires the price to be greater than zero, so it skips such products correctly. Fixing the null-to-zero conversion is a separate behaviour question and is not part of stopping the crash. It still needs a look.

Other null paths remain as they are. If product.ExtendedProperties itself can be null, the first Element call would still throw. I should check whether that property is always populated. Inside the Where lambda, ip.Element("mark").Value will also throw if an IndividualPrice lacks a mark child. The trailing `?.` after Where and before FirstOrDefault is harmless but does nothing, since Where never returns null. I am leaving that alone. The ToLower comparison in the currency loop is unaffected apart from now being reachable only when the block exists.

I should probably search the rest of the project for the same pattern, since other files may read ExtendedPrices the same way. Any other place that walks Element("ExtendedPrices") without the null-conditional would crash on the same products.

A test should feed a product whose ExtendedProperties contains no ExtendedPrices element through both the create and the update path. The configuration should have all wholesale, old-price and currency mappings set. The test should assert that no exception is thrown and that no currency-dependent price request is issued. It should also record what the wholesale and old-price fields end up as, so the zero assignment is visible. A second case should have ExtendedPrices present with a matching mark and check that the parsed price still reaches the request unchanged.